TaggedDouble considers two values equal when they differ by less than 1e-6, but values that compare equal can still produce different hash codes. Dictionaries, hash sets and LINQ distinct/grouping then treat equal values as distinct. Equal values must always hash the same.

Right now TaggedDouble<TUnit>.Equals compares Math.Abs(Value - other.Value) against 0.000001, while GetHashCode returns Value.GetHashCode(). So 1.0000005 and 1.0 are equal but almost certainly hash differently. That breaks the Equals/GetHashCode contract, and a hash lookup can miss an entry that Equals would match. Rounding or bucketing Value before hashing looks tempting, but it doesn't work. Tolerance equality isn't transitive, and any bucket boundary has two values within 1e-6 on either side of it that land in different buckets. The only hash that stays consistent with this Equals is a constant, so GetHashCode returns 0. The cost is that hashed collections of these values degrade to linear scans. I accept that for correctness, but it may be worth checking whether any hot path keys dictionaries on these values.

The doc comment currently says the hash uses the exact value. That is now wrong, so it needs to explain that the hash is the same for every value. A test should take two values within the tolerance, such as 1.0000005 and 1.0, and assert that they are equal, hash identically, and collapse to one entry in a HashSet.